The grey strip drawn behind the ad banner sits below the visible screen. Its top edge touches the screen's bottom edge, so the banner has no backdrop. The strip should sit inside the screen, resting on the bottom edge, so it shows behind the banner.

Right now AdManager sizes the background's SpriteRenderer to the screen width and adHeight. It then places the strip's center at minus half the screen height minus half adHeight. That puts the strip's top edge exactly on the bottom of the screen, so the whole strip hangs off-screen. The banner itself draws inside the screen at the bottom, so the strip needs to span from minus half the screen height upward by adHeight. That means adding half adHeight instead of subtracting it. With a screen height of 10 and an ad height of 1, the center becomes -4.5 and the strip spans -5 to -4. The size calculation and the horizontal centering at 0 stay as they are. I also update the comment so it describes the bottom edge, not the top.

The existing test that covers the 640x1136 camera case asserts the strip's y as -48 minus half of 8.451. That encodes the old off-screen placement, so it has to become -48 plus half the height, with a note that the strip sits on the screen's bottom edge behind the banner. The width and height assertions should stay the same. That pins down that only the vertical offset moves.